The watch type definitions describe themselves to the settings UI with inconsistent wording. One says Title, another Name; one says Note, another Notes; field help is Help in some places and Hint in others; intervals use a different naming scheme again. The idle-machine watch still uses the old names. It should describe itself in the same vocabulary as every other watch type, so the project builds and every watch shows its name, intervals, field hints and notice the same way.

IdleMachineWatchType.GetInfo builds its WatchTypeInfo with the named arguments Title, DefaultIntervalSeconds, MinIntervalSeconds and Note. Its three optional busy-threshold fields pass their explanation as Help. The other watch types are moving to one vocabulary: DisplayName, DefaultCheckSeconds, MinCheckSeconds, Notice, and Hint on WatchField, with Key, Label, Kind and Default for the field itself. Because these are named arguments, a stale name fails to bind, so this file has to follow. I could add alias parameters or a second constructor that accepts the old names. That would keep two vocabularies alive, which is the inconsistency I'm trying to remove, so I'll rename the arguments at the call site instead.

The values stay as they are: display name and description text, 300-second default and 60-second minimum, the four fields with their defaults, bounds and Required flag, and the notice text. The fields pass key, label and kind positionally and already use Default:, so only Help needs renaming there. Some other watch types replace DefaultTimeoutSeconds with a MinCheckSeconds value, which still needs a look on its own. It doesn't touch this file. A test should load every registered watch type's info and check four things: DisplayName is non-empty, DefaultCheckSeconds is at least MinCheckSeconds, field keys are unique, and the hint and notice text comes through where it was supplied.